The handler for the "topic://PELNERIX/WatchListUpdated" event is named as if it only ran when an auction is added to the watch list, and its local variable is vaguely named. That misleads readers. It should be named for the event it actually handles, with behaviour unchanged.

The method carries an EventSubscription for "topic://PELNERIX/WatchListUpdated" on the user-interface thread, but it is called OnAuctionAddedToWatch. That suggests it fires only on additions, while the topic and the comment speak of any list change. The method looks up the WatchNavigator in base.Items by ViewName and, if it is non-null, calls PopulateListView. The null check covers an update that arrives before Run has created the view. I will rename the method to OnWatchListUpdated so it matches its topic. I will also rename the local from watch to view, since it holds the navigator view and not a watch entry. I keep the null check and the refresh exactly as they are.

Wiring goes through the attribute's topic string, not the method name, so the subscription probably keeps working. Still, I need to check whether anything calls OnAuctionAddedToWatch directly, for example tests or other classes. A test should confirm that publishing the topic still refreshes an existing view and does nothing when no view exists.